This file, a large ped behaviour state machine, and some sibling scripts reach the game's animation flags, decal kinds, ragdoll types, explosion types and a few related members through the short, unclear qualifier `p.bo`. Other scripts reach the same flags through a differently named game container. Two names for one thing make the code hard to read, search and keep consistent. All of these references should point at one descriptive home for the animation-related game types, with every call behaving exactly as it does today.

Right now the state machine qualifies everything animation-related with `p.bo`. The local declarations `primaryFlags`, `textFlags` and `thirdFlags` are typed as `p.bo.animFlags`, and `footDecals` and `impactDecals` are lists of `p.bo.TDecalTypes`. The PedAnimator.iyf calls pass `p.bo.animFlags.unk2_air` or `CType(48, p.bo.animFlags)`. PedRagdoll.jge receives `p.bo.TRagdollType.arms_windMill` or `CType(-666, p.bo.TRagdollType)`. The nc.jad explosion calls pass `p.bo.TExplosionType.Bike`. A few non-enum members are also reached this way: `p.bo.cxf` is cast to Entity as the first argument to ExplosionSpawner.izz, `_secondaryEffect` is cast to `p.bo.br`, and `PedBehaviorScript.SharedBuffer` is cast to `p.bo.dv` before `.flc` is read.

The problem is the naming, not the behaviour. `p.bo` says nothing about what it holds, and another script already spells the same flags `Game.PedAnimations.animFlags`. So one enum is reached through two qualifiers. I want one place: `Game.Animation`. It covers flags, decal types, ragdoll types, explosion types and the other members, so it fits better than a name tied to ped animations alone.

I considered a file-level Imports alias that maps a short name onto the container. That would cut the per-line edits, but it adds yet another name for the same thing. It would also leave `Game.PedAnimations` in the other script. Full qualification matches how that other script already writes it, so I will rewrite each reference in place. It is mechanical: same member names, same arguments, same order.

The edge cases are the raw conversions. `CType(48, ...)` appears for textFlags, thirdFlags and the PedAnimator.iyf call in case 69. `CType(-666, ...)` appears for the ragdoll type. These only keep their meaning if `Game.Animation.animFlags` and `Game.Animation.TRagdollType` are the same enums with the same underlying values, not look-alikes. I also need to check that every member used here exists under the new container with the same name: unk2_air, bang_concrete_bang, bang_concrete_bang2, bang_glass, bang_glass2, arms_windMill and Bike. The cast targets must still be compatible, so `Game.Animation.cxf` has to stay castable to Entity, and `Game.Animation.dv` must still expose `flc`. The nearby comments about start ratios and the 48 flag value describe arguments I am not changing, so they stay accurate.

Other files have to move too. A sibling script still passes `p.bo.TRagdollType.try_toStand` and `p.bo.animFlags.unk2_air`. PedBehaviorScript's animation-step helpers pass `p.bo.animFlags.unk2_air`. The fleeing/level script uses `Game.PedAnimations.animFlags`. I will update those in the same pass. I will also search the whole project for any remaining `p.bo.` or `Game.PedAnimations.` references, because one stray reference either fails the build or quietly keeps the old spelling alive.

For verification, the first check is a clean compile with no references to the old qualifiers left. Beyond that, a test should pin down that the enum values passed are unchanged. `Game.Animation.animFlags.unk2_air` and `CType(48, Game.Animation.animFlags)` should have the same numeric values as before, and so should the ragdoll and explosion values. If the PedAnimator and PedRagdoll wrappers can be stubbed, it would help to record the arguments for a state such as 69 or 401 and compare them with the current output. That confirms the flags, start ratios and ragdoll types reach the game unchanged.